Health bars act strangely once a bar is reused from the pool. The update loop never records the health value it last saw, so the bar keeps treating the health as changed and keeps reacting as if damage is still arriving. A pooled bar also keeps the old entity's health and any leftover show timer, so a new unit's bar can pop up or stay visible for no reason. Each bar should react only to real health changes on its own entity.

Right now the per-bar update compares wrapper.CurHealth against the entity's HealthComponent.CurHealth within 0.001. When they differ it takes the new value into a local and updates the fill, but it never writes that value back to the wrapper. So CurHealth stays at its starting value, and any entity below that value looks "changed" on every frame. That probably keeps resetting the visibility or show timer. The pooling path makes this worse. On death, the wrapper is pushed back to healthbarPool with only its GameObject deactivated, still pointing at the dead entity and holding stale state. On reuse, EntityInitialized overwrites only Entity and LastShownHealthPct.

The fix has two parts. First, store the new health in wrapper.CurHealth inside the changed branch, so the comparison is against the last value actually shown. Second, on death, call a wrapper.Reset() instead of only SetActive(false). Reset should hide the bar and clear the entity reference, the cached health and any show timer, and that method has to exist on the wrapper type. I prefer clearing on release over patching more fields in EntityInitialized, because then a pooled wrapper is always clean no matter how it is picked up later. I also need to check what value Reset gives CurHealth: it should make a full-health new entity compare as unchanged. The comments claiming CurHealth is never written back or not reset become wrong and need rewording. A test should check that steady health after one hit doesn't retrigger the bar each frame, and that a reused wrapper shows no leftover timer or old health.